Opening the arena rank award panel more than once adds a fresh set of award rows each time, so the list fills up with duplicate entries. The award list should appear exactly once, however many times it is refreshed or the panel is shown.

FreshAwardInfo reads TableManager.Instance.arena_rank_award_.RecordList and, for every record, instantiates an ArenaRankAwardItem under rank_award_holder through UICommon.InstantiatePrefabToHolder. Nothing checks whether those items already exist. So each call, probably made every time the panel opens, stacks another full copy of the list. The award table is static data, so there is nothing new to show on a later call. Building the rows once is enough.

I could clear rank_award_holder's children before rebuilding, but that destroys and recreates objects for no gain. Instead I'll add a private bool on the component that FreshAwardInfo checks first; the method returns early if it is set and sets it before building. The flag lives on the instance, so a destroyed and reloaded panel builds fresh. The catch is that if the table could change at runtime, the rows would not refresh. That still needs a look. A test should call FreshAwardInfo twice and confirm the holder has one child per record.